When a steak data row gives a power its own chance, written as the power name followed by ",50" inside the quoted powers column, the loader misreads it. The commas split the powers into extra columns that are dropped, and stray quotes stay on the first name. Each power should load by its name alone, with every listed power kept.

Right now each line is split on every comma with RemoveEmptyEntries, and only lin[4] is taken as the powers string. Anything after that is ignored. So if the powers column holds a quoted entry like a name followed by ",50", the split cuts it apart. The first piece keeps a leading quote, and later powers after a '|' end up in ignored columns. The comment says quoting avoids this, but the split ignores quotes, so per-power chances cannot be written in the file. I could try to join the trailing columns back together. It is simpler to cap the split at five fields so the last field keeps all its commas. Then I trim whitespace and the outer double quotes, split on '|', and keep only the part of each entry before its first comma, trimmed. The chance value is dropped, and the gene stores names only.

Empty middle fields still collapse under RemoveEmptyEntries, so that column-shift risk stays. Rows with fewer than five fields still get the "none" default. A test should check that a quoted row with several '|' powers, some with ",50", gives clean names only. It should also check that an unquoted row with no chances loads the same as before.